Three things go wrong in the match simulation. After a wagon replay, the next minigame's ball still carries the replay's trail and its score canvas instead of its own trail. Batting objectives ("Score N runs", "Hit a six") are registered even in matches the player does not take part in, so objectives show and track in games that are not theirs. And the host fills in the match's UI and minigame references by reflecting into private fields, which hides the wiring and fails only when the game runs. Each minigame should start with the ball's normal look, objectives should exist only when the player plays, and the wiring should be plain and checked by the compiler.

Today `showMinigame` sets `Time.timeScale` to 1 and turns on `canvasMinigame`, the `MinigameUIManager` and, for batting and bowling, the active card's canvas. It never touches the ball's trails. The host scene gives the ball a `trailRenderWagon` and a `canvasWagon` for the replay. The replay code probably switches those on and switches the normal trail off, and nothing switches them back, so the minigame inherits the replay's look. `showMinigame` is the one entry point every minigame goes through. Resetting the ball there, with `trailRender` on and `trailRenderWagon` and `canvasWagon` off, covers every path back from a replay. Patching each replay's exit would be easy to miss on some path. I'll note the new behaviour in the function's comment.

In the match setup, the two `addObjective` calls run for every match, using `objectiveRuns[playerRole]` and the `textObjectives` slots. I'll wrap them in `playerPlays`. The narrative text and intro audio after them must still run for all matches, so only the objective calls move into the guard.

The eight scene references (`routinePlacement`, `routineHitMarker`, `routineFieldingThrow`, `routineFieldingLongCatch`, `canvasMinigame`, `textNarrative`, `coin`, `textObjectives`) are private and are filled in from the host through `Scene.Set`, a reflective setter. I'll make them public fields, the usual inspector-assignable form. The host can then assign them directly, and a renamed field becomes a compile error rather than a `MissingFieldException` at run time. `RunRatesDisplay`'s two text fields are wired the same way, so they need to become public too. Once nothing in the host needs `Scene.Set`, I'll delete it. Tests still poke truly private state, such as the player's skills or `missed` on the hit marker, so they need their own small reflective helper for non-public instance fields.

The tests should pin two things. In a simulated match the player doesn't play, `MGObjectives.Instance.dictObjectives` should be empty. After a match with replays, the ball's `Trail` should be active while `TrailWagon` and `CanvasWagon` are inactive. Existing tests that called `Host.Scene.Set` move to the test helper.